The modern (v2) windows follow the classic font setting, but the font resources they get are published as an absolute pixel size under keys that do not fit what the newer views expect. Those views are ported from Brokerage Plus ver2 and size their text relative to a default. They need the classic font's family plus a scale factor that equals 1 at the classic default size. The values should still update live when the user changes the classic font, so that every modern window keeps scaling consistently with the rest of the application.

Today ModernFontService converts the classic font's points to WPF units, rounding to one decimal. It stores that as Size, defaulting to 12, and writes "Mc.FontFamily" and "Mc.FontSize" into every registered window's resources. SetFromClassic skips the work when neither family nor size has changed, and otherwise refills all the dictionaries. An absolute size is awkward for views that carry their own design sizes, because each text element would have to re-derive a ratio. What those views want is a multiplier. GuiEnvironment.GetFontAdjustFactor already computes the classic font's factor against the default, so reusing it keeps the modern and classic sides agreeing on what "bigger" means. I don't want a second formula.

So I replace Size with Scale, defaulting to 1, compute it with GetFontAdjustFactor, and publish "AppFontFamily" and "AppFontScale" (a double). The early return still compares the family name and the scale. The scale is a computed double, so exact equality may miss a no-op now and then, which only costs a refill. Any XAML or code that still reads "Mc.FontFamily" or "Mc.FontSize" probably needs a look, since those keys will no longer be filled. The class summary must describe the new keys and the meaning of 1.

A test should pin down three things. A default-size classic font must give a scale of 1. A larger font must raise the scale and refill registered dictionaries under the new keys. Setting the same font twice must not raise Changed a second time.